Glass layer descriptions always show imperial thicknesses in one fixed way. Some places that use the shared layer description generator need a different style, such as decimal instead of fractional inches. The generator should let each caller pick the imperial display style. The glass product builder screen must keep showing exactly what it shows today, fractional imperial values, and still follow the screen's own metric setting. The builder must also keep building job glass types from its glass type choices, now that those choices hold their value as a general object rather than a string.

Today the builder assembles a product description by walking the layers and calling `GlassProductLayerDescriptionGenerator.DescribeLayer(layer, IsMetric)` for a first layer case (wrapped in line breaks), for laminating layers (appended after a comma when non-empty), and for lite layers in the remaining case. The units come from the screen's `IsMetric`, not the model's. The generator is being given a third argument that names the imperial display style, so that other consumers can ask for decimal output. This screen has always shown fractions, so each of its three call sites passes "Fractional" explicitly. That keeps its output the same while the generator gains the option.

I could rely on a default value for the new parameter, but being explicit here documents the intent next to the existing comment about units, and it will not silently change if the default ever moves. A setting or property on the view model is also possible, but nothing on this screen needs to switch styles, so a literal is enough for now. When `IsMetric` is true the style should probably not matter. I still need to check the generator to confirm it ignores the style in metric mode. I also need to confirm that laminating layers, which can return an empty description, behave as before.

The second need is about `GlassTypes`. The items in that list now expose `Value` as an object instead of a string, probably because the item type is shared with lists whose values are not strings. When adding a new glass product to the job, and again when updating an existing job glass product, the builder copies each choice into a `FendeVio.Models.GlassType` with `Id = gt.Value`. That no longer compiles, so both places cast with `(string)gt.Value`. The cast is direct rather than using `as` or `ToString()`. If a non-string value ever got in, it would fail loudly instead of quietly writing a null or a wrong id into the job. The `?? new List<GlassType>()` fallback for a null list stays as it is. The file also needs a `using FluentValidation;`, probably for validation types that the reworked shared pieces now expect here. I should check what it is actually used for.

Tests should pin two things. First, a product with lite and laminating layers described on an imperial screen gives the same fractional text as before, and a metric screen still gives metric text. Second, saving a new or updated glass product sends job glass types whose ids equal the string values of the choices.